When a closing-rates CSV upload on the INMX closing rates page fails to import, for example because a row has an invalid date, the page shows nothing. The user gets no feedback, and the file they sent is left behind in the upload folder under the name they gave it, where the site can serve it. A failed import should tell the user it failed and why. It should leave no copy of the uploaded file reachable under the client's filename. The trades tests should cover this alongside the existing success and blank-file cases.

The closing-rates test builds a multipart form once. It copies every hidden input from the fetched page, adds BtnSave and a valid CSV as MarketStatsSelectFile, then checks the success alert, the stored rate, that no file lingers under /tmp/enterprise_csvsql, and the blank-file alert. On the page side, the catch around the import is empty, so a bad file produces no message. The upload is also saved under the client's FileName, and that field, like path and path1, is static and shared across requests. I'm changing the page to save under a fresh Guid name, make those fields per-instance, and have the catch delete the working files and register an "Import Failed: " alert with the message JavaScript-encoded.

For the test, I want a second upload, so I'm pulling the form-building into a local Upload(name, text) function. It reuses the hidden fields from the same html and builds a new MultipartFormDataContent each call, since a content object shouldn't be posted twice. The success case keeps its exact content and assertions, now through Upload.

The new case uploads "bad" + file with a header and one row whose date is "not a date". That row should make the import throw. I assert only the prefix "alert('Import Failed", because the exception text after it depends on whatever parser or database call fails and is encoded. Then I request /CSVFiles/Upload/bad + file and expect 404. That path is probably where the SaveCSV setting points, which I still need to confirm. The 404 holds because the page no longer saves under the client's name and the catch removes what it wrote. The unique symbol keeps the filename from colliding with other runs.